When the test tool builds a solution or project with VCExpress from the command line, a path that contains spaces gets broken into several arguments, so the build fails or targets the wrong thing. The path should be passed as a single argument whatever characters it contains.

Right now the command line for VCExpress is built by dropping filePath straight in front of "/build" with no quotes. The comment above it already admits the flaw: a path like one under "Visual Studio 2010\Projects" splits on every space, and VCExpress sees fragments instead of one solution file. Before this, the code clears VisualStudioProjectsLocation in the registry and relies on a later UpdateDocPath call to restore it. The call to ProcessHelper.ExecuteEx then blocks until VCExpress exits and hands back its result. None of that needs to change.

The simplest fix is to wrap filePath in double quotes inside the argument string. I'm not escaping embedded quotes, because Windows paths can't contain them. One edge case is a path ending in a backslash, since the backslash would escape the closing quote. Solution and project file paths shouldn't end that way, but it's worth keeping in mind. I'm also rewriting the comment so it describes the new behaviour.

A test should run a build with a solution path that contains spaces and check that the arguments handed to ExecuteEx keep the path as one quoted token followed by /build. It should also cover a path without spaces to show nothing regresses.